The HTML helper modules in WebTheme18 use unclear local names such as NinerDiv, Niner and NineDiv for the elements they build. A reader can't tell what each variable holds. The variables should be renamed after what they represent, with no change to the markup these helpers emit.

In this label-grid helper, a TagBuilder("div") named NinerDiv is given the "row" class. Each label group's div is appended to its InnerHtml inside the loop. The result is then placed inside the col-md-12 innerDiv, which sits inside parentDiv. The name NinerDiv says nothing about that role, and its origin is unclear. The same name is also reused in sibling helpers for a label element and for a tab list, which makes it misleading as well as vague. Since the variable is the Bootstrap row, I'll call it rowDiv.

This is a local rename only. The tag, the CSS class, the loop bounds and the nesting order stay the same, so the MvcHtmlString returned should be byte-identical. The other helpers get the same treatment in this pass: label, radios, tabList, tabLinks, tabContent, tabPanes. A useful test renders a label grid with a few groups and checks that the output matches the current markup exactly.